When I import a product sheet that Excel has saved, a title stored as a shared string with a phonetic reading (rPh) right after its text comes in with the reading glued on. A title like "Ürün 2 <&>" then looks changed. The import should read only the real title text.

The shared-string reader walks each si entry with a while (alt.Read()) loop. It sets okunusta when it enters an rPh and appends every t it meets outside one, using ReadElementContentAsString. That call already leaves the reader on the node after the closing t. The loop's Read() then skips that node. When rPh follows the t at once, which is how Excel writes it, the rPh start tag is never seen. okunusta stays false, and the reading's own t ("ウ") is appended to the title.

I'll drive the loop on !alt.EOF, call alt.Read() at the bottom, and continue straight after the content read so nothing is skipped. I could Skip() rPh subtrees instead, but the flag already handles them. The real fault is the double advance, which would also drop a node after any t, not just before rPh.

The test should save the title into sharedStrings.xml with an rPh directly after its t. The entity-escaped text should come back as the plain title. The plan from PlanCikar should then probably show only the price change.